When a device object is copied from another device, the supported device languages are not carried over. The copy ends up with no language list even when the source has one. That breaks anything that reads languages from the copied device.

The copy logic reads each property off the source `device` and assigns it to a backing field. `m_maxIqAppDiskSpace`, `m_installedMediaIqAppCacheSizes`, `m_updatesToInstallLocations` and `m_installedIqApps` are all copied, but `m_supportedDeviceLanguages` is never assigned here. The copy probably keeps whatever default that field has, so the source's languages are lost. The fix is to assign it from `device.SupportedDeviceLanguages` alongside the other fields.

I preserve null rather than defaulting to an empty collection the way `m_installedIqApps` does. Null likely means "unknown", and an empty list means "no languages", so the two should stay distinct. That is worth confirming against how consumers treat the property. For a non-null source I wrap a `ToList()` snapshot in a `ReadOnlyCollection<string>`. That way the copy does not share the source's list, which differs from `m_sdCardInfo`, a storage object the code deliberately shares. A test should copy a device that has languages and one with null languages. It should check that the contents match, that null stays null, and that changing the source collection afterwards does not change the copy.